The Home screen's dialog closing carries an extra list of "every other dialog" beyond the shop and star-requirement dialogs. With the tiny ship tab handled by TiniShipManager again, that list has no purpose. Hiding all dialogs should again close just the known Home dialogs.

Right now ClickEvents holds a public AllDialog array, empty by default, and HideAllDialog deactivates every entry before closing DialogShop and DialogRequireStar and hiding StaticFuntion._instance.BlackPanel. The array was there for dialogs of other Home screens, probably the buy dialogs of the BaseShipUI-based tiny ship screen. TinyShipUI is shrinking to the unlock path, and the scene setup is building the TiniShipManager tab with its own gold, gem and trial buttons, so nothing should need closing through this list. I am dropping the field and the loop rather than leaving an empty array that someone might fill later. Keeping it would also keep a null entry able to throw before the shop dialog closes.

Anything that still assigns or reads ClickEvents.AllDialog, most likely scene-building code, needs a look so it doesn't break the build. A test should check that HideAllDialog deactivates DialogShop, DialogRequireStar and the black panel. It should also check that ShowRequireStar, which the tiny ship upgrades probably still call, opens and closes cleanly.